When the work passed to the work-folder handler throws, its temporary folder under the temp or configured base directory is never cleaned up. The failure is logged and returned as a Failed result, but the GUID-named folder stays on disk. Failed runs, cancelled validator runs for example, therefore pile up leftover folders. The folder should be removed whether the run succeeds or fails.

Today RunOnTempFolder declares workFolder inside the try block, creates the directory, awaits func, and deletes the folder with DeleteDirectoryIgnoringError only after func returns. If func throws, control jumps to the catch, which logs the error and returns WorkFolderHandlerResult.Failed. The catch cannot even reach the path because the variable is scoped to the try. The comment next to the delete says as much: the folder is left on disk when func fails. Now that cancellation makes the validator executor fail on purpose, this happens more often.

I will move the declaration of workFolder above the try as a nullable string, so the catch can see it. In the catch, after logging, I delete the folder only if Directory.Exists says it is there. That check covers two cases: the exception came before the path was assigned, so workFolder is null and Exists returns false, or it came before or during CreateDirectory. I chose this over a finally block because the success path already deletes the folder before returning, and keeping both deletes explicit leaves the success flow as it is. The delete ignores errors, so a file that is still locked cannot turn the Failed result into a thrown exception. The comment on the success path needs updating. A test should make func throw, then assert that the result is Failed and the GUID folder under the base folder no longer exists.